From the fifth area lock onward, the flower count on the unlock popup is taken from the wrong block of 60 stages. The fifth lock, for example, ignores flowers earned in stages 300–359, the theme just before it. Players who have three-starred that theme cannot use those flowers to open the next area. Every lock should count the flowers of the theme directly before it, both in the popup and when unlocking.

In StageMain, the flower counting for a lock at index i scans stages 60*i up to 60*(i+1) and counts those where GetClearCnt is 3. That range is right only while every theme has its own lock. The map places lock stage 10000+n under theme n + (n-1)/4, so past every fourth lock a theme is skipped. The counting range should shift by the same amount: 60*(i + i/4) up to 60*(i + i/4 + 1). The same loop appears twice, once in the block using index i and once in the block using j. I probably need to fix both, or the popup and the unlock path will disagree. Changing just the lower bound would not do it. Both bounds must move together so each range still covers exactly one theme.

The test helper StageButton also assumes lock n sits in Theme n. It needs the same offset, or it will not find Stage-10005. For the test, I fill stages up to 361 and score 300–349 at 9000. I then open lock 10005 and check that the popup shows 50. The flowers come only from stages 300–349, which the old 240–299 range never counted. Finally I unlock and check that GetSaveUnLock(5) is 1 and SaveStage is 361.